The clock-in notification code that picks the dial icon for hours worked today is hard to read. The minutes value is held in a variable named as if it counted tens of minutes, and the 60 multiplier is built with an opaque decimal constructor. Please make this code read clearly without changing which icon gets selected, so future maintainers don't misread it.

Right now the code rounds TotalHoursToday, takes the whole hours as hoursPart, and multiplies the fractional part by a decimal built with new decimal(600, 0, 0, false, 1). That is 600 with scale 1, so 60.0. It rounds with Math.Round, which uses banker's rounding on decimals, and stores the result in tenMins. The value is really whole minutes: 3.75 h gives 45 and selects notification_clocked_in_3_45. The name tenMins suggests units of ten minutes, which contradicts both the comment and the resource name. The constructor call hides a plain constant, so the comment has to explain that "the multiplier is the decimal 60.0".

I'll rename the variable to minutes everywhere it's used: the rollover check, the reset, and the format call. I'll replace the constructor with the literal 60.0m, which is the same decimal value, so the arithmetic and rounding stay identical. The comment then no longer needs to describe the multiplier. The rollover case stays as it is: when the minutes round to 60, they become 0 and hoursPart goes up by one, and the later modulo 12 maps 13.5 h to 1_30. A test could pin 3.75 to 3_45, 3.999 to 4_0 and 13.5 to 1_30, and should probably include a value exactly halfway between two minutes to confirm banker's rounding still holds.